The voice note chase exercise uses one routine for both a real success and a skip. That routine plays the success sound, shows the "perfect" text and moves to the next step, and it checks a remembered flag to hold back the celebration when the user skipped. Whether the celebration shows depends on that flag being set and cleared at the right moments, which is easy to get wrong as the code changes. The wanted behaviour: a genuine success always gets the sound and text, and a skip still advances without ever showing success feedback.

Right now `Skip()` sets `exerciseSkipped` to true before clearing `noteStatsBuffer` and recording the step as not successful. `PlayOKAndGoToNextStep` checks that flag. When it is false, the coroutine plays `GenericSuccess` at `AppSettings.SoundEffectVolume`, resets and shows `perfectText`, scales it to 1.5 with DOTween and waits one second. After that it hides the target and harmony notes, waits 1.1 seconds and calls `NextStep()`. The flag is cleared in two places: at step setup, right after `StopAllCoroutines()`, and at the end of the coroutine. So whether the user hears a success sound depends on a field being toggled correctly across coroutines and step changes. That is fragile, and the flag exists only to serve one caller.

I want the success coroutine to mean one thing: the step was completed correctly. I will drop the field and the branch, so `PlayOKAndGoToNextStep` always plays the sound and the text animation. The other option the code suggests is to keep the flag and add more reset points. That keeps the hidden coupling and adds more places where the value can go stale.

Because the coroutine no longer guards against skips, `Skip()` must not reach it. The skip path needs its own way to finish the step. It should probably still hide `TargetNotesLayoutSetup` and `HarmonyNotesLayoutSetup` and then call `NextStep()`, perhaps after a short wait like the one the success path uses. That work belongs in the part of `Skip()` that isn't covered here and still needs checking. I also need to look at every other caller of `PlayOKAndGoToNextStep` to make sure none of them starts it after a skip. Step setup still calls `StopAllCoroutines()`, so a stale listen, replay or success coroutine still cannot call `NextStep` a second time.

Tests should pin down four things. A successful step plays `GenericSuccess` and activates `perfectText`. A skipped step advances exactly once, plays no success sound and never shows `perfectText`. A skip is still recorded as not successful with no note stats. A skip during a pending listen or success routine does not cause a double `NextStep`.